SetStage in DownloadManager accepts a nullable session and silently does nothing when it is null. A missing session at a stage transition then goes unnoticed and StageChanged never fires. The method should require a real session, so callers that pass null are caught instead of being ignored.

Right now SetStage takes a DownloadSession? and wraps its whole body in a null check. When a session exists it sets session.CurrentStage and session.Progress.CurrentStage and raises StageChanged. When the session is null it returns without a word. That tolerance hides bugs. If some path reaches a stage transition without a session, the stage update and the event simply disappear. Any subscriber to StageChanged then shows a stale stage, and nothing points to the cause.

I am making the parameter non-nullable, dropping the guard, and removing "Does nothing when there is no session" from the doc comment. I prefer this to keeping the guard and logging, because the nullable annotation lets the compiler flag every call site that might pass null. I still need to check each caller of SetStage. Any that hold a nullable session should either prove it is non-null first or be fixed. A test should pin down that a stage change updates both CurrentStage fields and raises StageChanged exactly once with the new stage.